Two bugs in the append list box. When an item that wraps multi-selection data is deleted, the index reported for it is wrong, because the lookup uses the wrapper's DataContext instead of the underlying data. When several items are dropped, the number of undo entries merged into one step can differ from the number of changes that actually happened. The fix should report the right index on delete and make a multi-item drop undo as a single step.

In the delete path, the index is read before removal by calling DataList.IndexOf on the object cast to AppendListBoxItemBase and taking its DataContext. The removal just below treats MultiItemObject specially and removes its multiData, so for that type the index lookup and the removal act on different objects. The index then probably comes back as -1 or points at the wrong entry. I'll branch on MultiItemObject for the lookup the same way the removal already does.

In the drop path, countOfChanges is incremented once per dropped item. InsertDroppedItem may change DataList zero times or several times for one item, so CombineLastUndoEntries can get a count that doesn't match the number of undo entries. I'll count real CollectionChanged notifications on DataList for the duration of the loop and unsubscribe afterward. This assumes each collection change creates exactly one undo entry, which still needs checking. A test should drop several items and confirm that one undo reverts all of them.